A chunk type with AvoidClustering enabled gets penalised even when it has never been placed, as long as the surface holds fewer than ten chunks. Early in generation, unplaced chunk types should keep their full weight (1.0) so the clustering rule only affects types that recently appeared.

In GetWeightMultiplier the AvoidClustering branch fires when idxOfThis >= count - 10. idxOfThis is probably the position of this chunk type's last appearance, with -1 meaning it has not appeared. With fewer than ten chunks placed, count - 10 is negative, so -1 passes the check. The code then computes dist = count - idxOfThis = count + 1 and applies the recency penalty. The nearby comment says dist should run from 1 to 10 since the last appearance, and a never-placed type has no appearance at all. The fix is to also require idxOfThis >= 0 in that branch. Changing the threshold would only move the edge, and the real issue is the "not found" value being treated as an index.

For the test, I use a definition with MaxWidth raised to 400 on an 800x800 surface so that only a few chunks get placed. I assert that LastChunks has between 1 and 9 entries, then check that a freshly loaded AvoidClustering chunk that was never placed returns exactly 1.0.